In the routine that reads the three-byte value at AddressReg.Int and clamps it, the local named `max` holds -9 and serves as the lower limit for tenths. The name suggests an upper bound and misleads anyone editing or reviewing the clamping logic. The local should be renamed to match its role, with no change in behaviour.

The code reads three bytes from EEPROM. It clamps the whole part into -80..6 and the tenths into -9..9, writing back any corrected byte. The declaration `sbyte min = -80, max = -9` pairs the two names as if they bounded one quantity. In fact `min` is the floor for the whole part, and `max` is only used as the floor for tenths below -9. A reader could take `max` for an upper limit and "fix" the wrong comparison. I want to rename it to say it is the minimum for tenths, and update the comment that calls it max.

I keep it as a named local rather than inlining -9, because the upper tenths limit is already written as a literal 9. The value and the (byte) cast stay the same. The written byte for a tenths value below -9 must still be 0xF7, and a test that feeds, say, -12 in Data[2] should confirm that. I still need to check whether other code in the file reuses `max`.